Several network validation limits reuse constants that mean something else: snapshot player byte sizes and the maximum player count. They happen to have the right values today, but resizing a snapshot player record or raising the player cap would silently change unrelated wire limits. Each limit should stand on its own meaning, with every accepted value and wire byte kept exactly as it is now.

The activity input reader checks remaining bytes against `count * SnapshotPlayerBaseBytes`, and its comment admits the match with a 26-byte activity entry is a coincidence. `ValidPartReply` caps `UndoCount` with `SnapshotPlayerExtendedBytes`, probably 32. In the vehicle snapshot code, `SpaceRegions` is capped with `MaxSnapshotPlayers`, probably 256. Part saves and vehicle replies use bare literals, 65536 and 1024. The world attraction layout byte is a literal 1, written in one place and checked in another. Each of these ties an unrelated rule to a player snapshot detail, or scatters a number that has to stay in sync. I give each limit its own value. One-off bounds, such as the 26-byte entry size and the undo cap of 32, become literals with the comment rewritten to explain them, and so does the 256 region cap, though the validator, writer and reader all repeat it. Shared values get a name: `BrickPartWorld.MaximumEdits`, `MaxVehicleReplies`, and `WorldAttractionsLayout`, so the writer and reader use the same value.

The aim is no behaviour change, so the new values must equal the old effective ones. I still need to confirm that `SnapshotPlayerExtendedBytes` is 32, `MaxSnapshotPlayers` is 256, `MaximumEdits` is 65536 and `MaxVehicleReplies` is 1024. The peer bound in `ValidPartReply` really is about players, so it keeps `MaxSnapshotPlayers`. Tests should pin each boundary: four activity entries with exactly 26 bytes each parse, and one byte short throws. An undo count of 32 passes and 33 fails. 256 space regions round-trip. The attraction layout byte round-trips, and any other layout value is rejected.